The tests for the title and map-select flow miss two things players depend on. Choosing a map that is not open yet should show the message "このマップはまだ遊べません。", and the player should be able to back out and start the open map. Also, the save written automatically at the end of each in-game day should be the one the title screen resumes on the next start. Tests should pin both behaviours down so they do not regress silently.

NewGameFromMapSelectStartsThatMapsGame currently moves right on the map select, takes a screen and checks for "2,000人" at 162,57. Then it moves left and starts the map. That proves only that the cursor moves. It never checks what happens when the player confirms a map that is not available. I want to press select on the right-hand map and capture the screen once the prompt has time to appear. I then check for "このマップはまだ遊べません。" at 118,189 instead of the population text. After that, a second select should dismiss the message, and moving left and starting みなと町 should still reach GameForm 2 with the money check. The みなと町 assertion on that capture stays as it is. The frame counts (50 to show the message, 5 after dismissing it) are guesses and may need tuning.

For the autosave, I want one session that starts a new game and uses the debug fast-forward, holding key 4, through the first day. I repeat hold, close the news dialog by tapping 189,253 and wait a few frames five times, so that a news dialog is never left open. A second, non-debug run then taps the title's start spot at 120,258. It should land in "form GameForm 2". That would show the daily save writes the slot the title screen continues from. I expect the title button at that spot resumes when a save exists, but I still need to confirm that. Both runs must share one GameRun so the save persists between them.